When the 8-byte length header of an incoming message arrives split across more than one read, the receiver mishandles it. A short first read is not kept, and the length is never parsed correctly. Small reads must be handled so framing works on slow or fragmented links.

Right now, when expectSize is 0, the code reads the Int64 length straight from the raw packet buffer, but only if this single read delivered at least 8 bytes. After that it always calls Store(8, nbytes-8). With a short read, that count is negative. Those first bytes are never kept, so the header can only be parsed if it arrives whole in one chunk. TCP gives no such promise.

My fix buffers first. I append every read to packetStore, and I only parse the length once packetStore holds at least 8 bytes. Then I reset packetStore to hold only the bytes after the header, which is the start of the body. If there are still fewer than 8 bytes, I return false and wait for the next read. I still need to confirm that a single-argument Store exists that appends the first nbytes of packet. Exactly 8 bytes should leave an empty store. A test should feed the header as 3 bytes then 5. It should also feed it as header plus part of the body in one read, and check both expectSize and the leftover contents.